When no last-used path is saved, the file window falls back to the Personal (Documents) special folder. On machines with no Documents folder, opening a file does not land in a usable folder. It should open in the user's home folder, which always exists.

In UIFileWindow, when _directory is empty I read "dialogPathKey" from Configuration. If that directory exists I use it. Otherwise I fall back to Environment.GetFolderPath(Environment.SpecialFolder.Personal). On some platforms Personal maps to a Documents folder, and that folder can be missing. The window then gets a bad starting path. Switching the fallback to SpecialFolder.UserProfile resolves to the home directory, which is far more dependable. I'd rather not check for Documents and then fall back again, because home is what the user expects anyway. The check on the stored path stays as it is.

For the EditingTests test, I create a fresh temp directory and point HOME at it. I clear dialogPathKey, call OnClickOpen, and assert that fileWindow.pathLabel.text equals that directory and that no exception is logged. HOME has to be restored in a finally block. Whether UserProfile honours HOME on every platform still needs a look, since the test probably only holds where it does.